The UI data holder classes, including the fireworks bar item holder, wrap every null check on their bound parts in an explicit cast to UnityEngine.Object, and some holders cast the null literal as well. This is noise that makes simple guards hard to read and repeats across many similar classes. I want these comparisons written plainly, with no change in behaviour: a destroyed or never-bound part must still count as missing, the shared default object must still be used as the fallback, and Delete must still never destroy that default.

Right now every accessor in FireworksBarItemCopy_UIData guards its part with a check like null == (UnityEngine.Object)_fwBarItemIcon. The getters for fwBarItemGO, fwBarItemIcon, fwMoneyCount and fwMoneyIcon swap in DefaultUIData's shared object when the field is null or destroyed. Init returns early on a null root. Delete destroys fwBarItemGO with DestroyImmediate unless it is the shared default. The active, enabled, spriteName, text and MsgId properties all check for null before touching the part.

The cast does no work. The fields are typed GameObject, UISprite, UILabel and UISlicedSprite, and the last three are probably components deriving from MonoBehaviour. In C#, comparing one of these to null already resolves to the == and != operators declared on UnityEngine.Object, because operator lookup searches the operand's base classes. That is the overload that treats a destroyed object as equal to null, so removing the cast keeps the destroyed-object semantics the comments depend on. The other holders use the same pattern, some also casting the null literal: SynthGroupItem_UIData, FriendListItemCopyUIData and EntertainAwardItemCopyUIData. I'm cleaning up all of them together so the generated holders stay consistent.

One thing could turn this cleanup into a real behaviour change. If any compared expression has a static type that is an interface, a generic parameter without a UnityEngine.Object constraint, or plain object, then dropping the cast would silently fall back to reference equality. A destroyed part would then pass the guard and throw on first use. So before removing a cast I'll confirm the declared type of each field, getter and parameter involved: InRoot, the private backing fields, and whatever DefaultUIData.GetDefaultObject<T>() returns. In this file they are all concrete Unity types, so every rewritten comparison should bind to the same operator as before. Both the null checks and the DefaultUIData.GetDefaultObject() != fwBarItemGO comparison in Delete should keep resolving to Unity's operator.

I'm deliberately not switching to the ?. or ?? operators, or to "is null" patterns, even though they look like the obvious modern shorthand. Those bypass Unity's overloaded equality and would make a destroyed object look alive. Plain == null and != null are the only short forms that keep the existing meaning. I'm also leaving the fallback structure, the NoInlining attributes and the early returns untouched, so the change stays a pure readability edit. The comment above the first getter still describes a cast. The explanation of destroyed objects is still true, but the wording should get a look so it doesn't describe code that no longer exists.

The edge cases are the ones the comments already call out. A part destroyed by Delete keeps its dangling reference in the field, and the next getter call must still replace it with the default. A null root passed to Init must leave every part unbound. The activity getters may only find a missing part null if the default itself is null. All of these rely on Unity's null semantics, which is exactly why the operator binding matters.

A test should pin these down. After Delete, fwBarItemGO should return the shared default rather than the destroyed object. Calling Delete on an unbound holder must not destroy the default. Init with a null root should leave fwMoneyCount returning the default UILabel. Setting fwMoneyIconSpriteName on an unbound holder should not throw.